Screens whose menu bar asks for no help text still show the top bar's help button. The option list is one of them. The button should be hidden there, as the menu bar intends, so players do not get a help button that does nothing.

The fix is probably to give the top bar prefab separate roots for its buttons. A help root (helpBtnObj) that MenuBarTopView can switch off when a screen has no help text, and a matching backBtnObj root that holds backBtn. That way hiding the help button needs no special handling of the button object itself. Because of this, every path that taps the back button now has to pass through the new root: panel_top_bar(Clone)/backBtnObj/backBtn. In this battle test, the step that goes back from the party window after a result has to use that path. The same applies to the options, items and multi tests. Any other scripted taps on backBtn still need a look.

The battle test only needs its path updated. The replay, waits and assertions on RESULT_RANK_UP and the saved exp of 1250 stay as they are. A new options test should open the option list, confirm the OPTION_TITLE label is there, and assert that no helpBtn appears anywhere in the shown tree.